The glass material on the generated toll booth shows up as solid green and not see-through, even though its colour has alpha set to 0.35. It should render as translucent tinted glass with the rest of the scene visible through it. This has to work with both URP Lit and the Standard shader, since the code falls back to Standard when URP is not found.

The code creates `matGlass` from `uShader` with a colour whose alpha is 0.35. A new Material from URP Lit or Standard is opaque by default, so the colour's alpha is ignored. The material also has to be switched to transparent rendering. That means the surface/mode property, the render type tag, the blend factors, disabled depth writes, the right shader keywords and the transparent render queue. Setting only `_Surface` would not be enough at runtime, because the editor GUI that normally syncs keywords and blend state does not run here.

Since `uShader` can be either shader, I'll put this in one small static helper. It sets URP's `_Surface` and `_SURFACE_TYPE_TRANSPARENT` as well as Standard's `_Mode` = 2 (Fade) and `_ALPHABLEND_ON`. Properties the active shader lacks are silently ignored. I'll call it right after creating `matGlass` and leave concrete and metal opaque. With `_ZWrite` off, overlapping glass panes may sort imperfectly, which is acceptable for simple panels. Keywords can also be stripped from builds if no transparent variant is referenced, so whether the variant ships still needs a look. A test should check that `matGlass` has a render queue of `RenderQueue.Transparent`, a render type tag of "Transparent", and the expected blend values, under either shader.